The service manager misbehaves when the Exchange Connector Service is uninstalled while the manager is running. After the "service is not installed" message, Pause, Stop and "Download mail now" still go ahead and try to talk to the missing service. The app also keeps treating the service as installed, so activation and tray double-click keep acting as if it were there. Separately, turning off auto-start changes a Disabled service to Manual, which quietly re-enables a service an administrator switched off. Both should be fixed: actions should stop once the service is gone, and a disabled service should stay disabled.

Today `RefreshServiceStatus` sets `isInstalled` to true once it reads the status successfully. When the controller throws `InvalidOperationException`, it shows the not-installed message and returns false, but it never clears `isInstalled`. If the service was present earlier in the session and is then uninstalled, the flag stays true. The refresh on activation and the open-on-double-click behaviour go on as though nothing changed. The fix is to set `isInstalled` to false in that catch block, so the flag tracks whether the status can be read right now and not whether it could ever be read. I am also updating the comment to say that.

`PauseService` and `StopService` call `RefreshServiceStatus` only to update the buttons and ignore what it returns. They then build an `ExchangeConnectorServiceController` and read the status again, which means the user sees the error box and the code still goes on to act on a service that is not there. `downloadMailNowMenuItem_Click` does not refresh at all; it creates the controller and reads the status directly. The return value already carries the answer, so I am checking it in all three places and returning early on false. Adding separate exception handling in each method would only repeat what the refresh already does and would show a second, different message. Refreshing first in the download handler also updates the menu items before the action. The start path and any other place that drives the controller probably need the same check, and I still need to look at those.

In the auto-start setting, the else branch sets `StartMode` to `Manual` unconditionally. That turns `Disabled` into `Manual`. Unticking auto-start should only undo what ticking it did, so I am narrowing the branch to run only when the current mode is `Automatic`. Manual and Disabled are then left as they are.

Tests should check the following. With the service removed after a successful refresh, `isInstalled` becomes false. Pause, Stop and "Download mail now" each return after the message without sending anything to the service. Clearing auto-start moves Automatic to Manual and leaves Disabled and Manual unchanged.